The event providers for the chameleon button, the MSFlexGrid and the MSComm control misbehave in two ways. Removing a handler before any handler has been added, or after the last one has been removed, throws a NullReferenceException instead of quietly doing nothing. Disposing a provider only suppresses finalization, so sinks that are still advised stay connected and the control keeps calling handlers the caller has finished with. Removing an unknown handler should be harmless at any time. Dispose should disconnect every remaining sink and release the connection point, so no further events reach the handlers.

In the chameleon button provider, each event's remove method takes the lock and reads m_aEventSinkHelpers.Count. It then loops over the helpers looking for the matching delegate, unadvises and removes it, and breaks. That loop only works when the list exists. The list is probably created lazily in the add path and dropped again when the last sink goes, since the connection point is released then. So a remove before the first add, or after the last remove, dereferences null. The MSFlexGrid helper UnadviseSinkHelper and the MSComm remove read Count the same way and have the same fault.

The fix I want in the remove paths is the smallest one. I will treat a missing list as a count of 0 by reading (m_aEventSinkHelpers == null) ? 0 : m_aEventSinkHelpers.Count. The loop then runs zero times and the method returns. I considered allocating the list eagerly in the constructor. But null is what marks "no connection point, nothing advised" across add, remove and now Dispose, and keeping that meaning is simpler than adding a second state. The comment above the first remove says why Count is read once before the loop, and I will extend it to say that a missing list counts as 0. In MSComm the existing note that removal with no helpers does nothing should also cover the no-list case.

Dispose is the larger gap. Today it calls only GC.SuppressFinalize (MSComm also invokes Finalize through reflection first). Any sinks still advised stay registered with the control, so handlers keep firing after the owner thinks it has let go. Dispose should do what the last remove does. Under the same lock, if m_ConnectionPoint is not null, it should Unadvise each helper's m_dwCookie and call Marshal.ReleaseComObject on the connection point. Then it sets m_ConnectionPoint and m_aEventSinkHelpers to null. I could call each remove method in turn instead. That would need the original delegates, though, and would repeat the search per event, while looping the cookies directly is clearer. The existing finalization calls stay after the new block.

Edge cases. A second Dispose finds m_ConnectionPoint null and does nothing, so disposing twice is harmless. Dispose before any add behaves the same way. Inside the block I iterate m_aEventSinkHelpers without a null check. That relies on the list existing whenever the connection point does, which is probably how the add path sets them up together, but I should check that. A remove after Dispose now hits the null guard and returns instead of throwing. An add after Dispose probably reconnects the same way a first add does. Taking the lock in Dispose keeps it from interleaving with a concurrent add or remove.

The change has to land in all three providers together. They share the pattern, and the summary comment on the button and grid Dispose currently says that sinks are disconnected only through the remove methods. That stops being true, so each of those comments should say that Dispose unadvises the sinks still advised and releases the connection point, as the last remove does.

For tests, each provider's existing test should remove a handler before adding anything and show that this does not throw and does not disturb later adds: OnComm for MSComm, Click for the button, RowColChange for the grid. A further test is worth having too. It would dispose a provider with handlers still attached and check that the ConnectionPointStub saw an Unadvise for each cookie. Firing the event through the stub afterwards should not reach the handlers, and a second Dispose should not throw.